The generator edit dialog's fuel list comes up without the fuels from the database. The filter keeps only the empty-Guid entry and drops the real ones, so the generator's own fuel is missing from the choices. The list should offer every real fuel, ordered by position, with the generator's current fuel among them.

In the generator service, the view model for the edit screen fills AvailableFuels from the Fuels repository. The Where clause keeps only rows whose ID equals the all-zero Guid. That is the reverse of what is intended: the empty-Guid row looks like a placeholder, and every real fuel is filtered out. So a generator's SelectedFuelID is probably never a key in AvailableFuels, and DBGeneratorEditPresenter has nothing real to bind to. The fix is to negate the condition so everything except the empty Guid passes. The ordering by Position and the Add of ID and Name stay as they are. I'm not changing how the placeholder is handled elsewhere.

The test should check the outcome the presenter relies on. I build GeneratorService on the EntitiesAdapter context, load DBQuareTixDefaults.Generator through GetGeneratorViewModel, and assert that SelectedFuelID is among the AvailableFuels keys. This assumes the default generator's fuel is a real, non-empty fuel, which I should confirm.